The host that builds the gameplay scene in code hardcodes the trick setup as long single-quoted JSON strings inside the builder. These cover the Bounce, Head and Stall settings and each trick's variant with its bounce positions. The strings are hard to read and easy to break, and they drift from the values the scene actually uses. Trick and variant values should come from recorded inspector data for the scene, looked up by object name, so the builder only decides structure. Other constants typed into the builder should be reviewed the same way, and repetitive tuple-style assignments should be made plain.

Today `Trick<T>` takes two extra strings per call. One is the component's settings and the other is a bare array of bounce positions. It swaps single quotes for double quotes and feeds them to `JsonUtility.FromJsonOverwrite`. The variant JSON is put together by string concatenation around the positions, with `_id`, `_overrides` and `_exitTime` fixed inside the method. So every trick's data is split between the call site and the method body, and none of it can be checked against the scene.

The cause is simply that the values live in code. The fix is to keep them as data, one JSON document per component type under the host's resources root, keyed by the object name ("Bounce", "Head", "Stall"). The trick component and its `TrickVariant` then each get their values by the same name. `Trick<T>` shrinks to a type and a name. A small helper reads the file for the component type, parses it with Newtonsoft's `JObject`, and returns the entry for the name as a string. `JObject.ToString()` already writes double quotes, so the quote swap goes away. `FromJsonOverwrite` still does the actual field writing, which keeps private serialized fields like `_bounceTimings` working as before.

An alternative the code suggests is to keep the strings and just tidy them, or to move them into C# constants. That leaves the data in code and still cannot be compared with the scene, so I would rather key by name into files. Another option is a single file for everything. Per-component files keep each document's shape uniform, and `BounceTrick` naturally holds both "Bounce" and "Head". The variant file holds all three tricks, so its entries must carry the overrides, positions and exit time that were hardcoded before.

There are edge cases. If a file is missing, `File.ReadAllText` throws. If a name is missing, the indexer returns null and `.ToString()` throws a NullReferenceException that does not say which name was missing. That is acceptable for a builder, but a clearer message may be worth adding. The mode loop moves to deriving the name from `type.Name.Replace("Mode", "")`. That yields GameStart, MainMenu, Campaign and Endless, the same names as the old tuple list. `Replace` removes every occurrence, though, so a future type with "Mode" elsewhere in its name would get a wrong scene name. While here, I turn the tuple-deconstruction assignments in `PausedTween`, the frenzy "up" tween and the skip button wiring into one assignment per line. They read more plainly that way, and the values stay the same.

In the same spirit I drop the `_startDelay` of 1 on `FreeModeResultPanel`. In the other builder I drop the `gemValue` of 10 on `ConvertCoinsButton` and the 0.5 `delay` on each splash's `WaitForDelay`, which is now added with `Add`. Those values were typed into the builder too. Whether the components' own defaults or some recorded data now supply them still needs a look, so behaviour there may change. The JSON files themselves have to be written with exactly the values the old strings carried. I also have to confirm that `Resources.Root` resolves where the host runs.

A test should build the gameplay hierarchy and pin down that Bounce, Head and Stall carry the fields they had before, for example Bounce's bounce timings of 0.3 and 0.8 and Head's target of 4. It should check each variant's bounce positions and exit time, and that every mode's `_sceneName` equals its object name. It should also cover the missing-name case, so a typo fails loudly.